The chart test starts the chart and goes, but it never checks that the speaker indicator reacts to speech. It should confirm that the image turns green while speech plays and goes back to the normal speaker afterwards, so a broken speech-state display gets caught.

Right now the test calls Start(Chart) and Go(Chart) and then ends, so nothing is verified about what speaking does to the UI. The speech callbacks probably post their image updates to the main looper. A test reading imageView1 straight away would race those posts and could see a stale drawable. So I want a small helper, Shows, that first pumps Looper.Main until idle (bounded at one second) and then compares ImageResource with the expected drawable.

I poll with SpinWait.SpinUntil and a 5000 ms limit, first for speaker_green and then for speaker. Checking once with a fixed sleep would be either flaky or slow. Waiting in that order makes the test prove that speech actually started and finished, not just that the image sits at its idle state. A limit is needed so a missing transition fails rather than hangs. This needs System.Threading and Android.OS imports. PumpUntilIdle probably lives elsewhere in the tests and is worth checking.